The auto-play ticket test only opens the ticket panel directly through the UI controller and checks the jewel-for-ticket trade. It never reaches the panel the way a player does, from the slot menu's ticket button, and it never checks that a ticket is actually used. What is wanted is a test of the whole J26 flow. The player opens the slot menu, taps the ticket button and buys tickets with jewels. The player then closes back out to the tower, where the entrance should spin the slot on one ticket without raising any engine exceptions.

The current test, JewelsAreTradedForAutoPlayTickets, calls CallMenu("AutoPlayTicketMenuPanel", …) itself, runs two frames and then taps the second ticket offer and the popup's confirm button. It asserts six tickets, five jewels spent and no coin change. That covers the purchase, but it skips the real entry point. If the slot menu's AutoPlayButton stopped opening the panel, nothing would catch it. It also says nothing about what a ticket is for, which is starting the slot spin once the player is back at the tower.

I'll rename the test to AutoPlayTicketsSpinTheSlot and set up the device with the t_Sellstart and t_Slothowto tutorials finished, so tutorial steps don't get in the way of the slot. I'll build a food01 floor, which probably gives the tower what it needs for the entrance to spin. I'll open the slot menu with SocialTests.OpenMenu<UISlotMenuController>("SlotButton") and tap its AutoPlayButton child. The purchase assertions stay the same. I'll add that Slot.Instance.IsStart is false right after buying, so the spin can't count as already running. I'll also record EngineHost.ExceptionCount before the flow so I can check at the end that no exceptions were raised along the way.

For the return trip, I'll tap /UIController/CloseButton three times. That backs out of the ticket panel, then the slot menu, then the main menu. After that UIController.IsOpenMenu should be false. Then I'll run frames until Slot.Instance.IsStart becomes true, with 60 as the RunUntil limit. After the spin starts, AutoPlaySlotCount should be 5, meaning exactly one ticket was used. The three-tap count assumes each close steps back one level. If the menu stack behaves differently the IsOpenMenu assertion will fail and point to the problem, which is the behaviour the test is meant to pin down.